The Totem script is hard to read. A field named `d` tracks how many ground landings the totem still gets, and the comment has to explain that name. The enemy and boss hit calls each declare a throwaway local `jl` only to satisfy an out parameter. Please make the intent clear from the code itself without changing any gameplay: the same damage, the same single landing roll, the same camera behaviour.

Right now `d` starts at 1, and the first collision with something on layer 8 decrements it and launches the totem sideways at `speed` in a random direction. That makes `d` a count of landings remaining, so I'm renaming it `landings`. The initial value of 1 and the `> 0` check stay exactly as they are, so the totem still reacts to only the first landing. The comment now says that only one landing counts, instead of explaining what `d` means. In the Enemy and Boss branches, `jl` receives the out value from `Hit` and is never read, so a discard (`out _`) says that more honestly. The damage formula, 100 times `roomLevel`, and the other arguments are untouched.

This is a pure rename and cleanup. Behaviour shouldn't change. `d` is private by default, so no other code can refer to it. I still need to check that no Unity serialization depends on the name, but a private, unattributed int isn't serialized, so renaming it is fine. The Player branch doesn't use an out parameter, so it stays as it is. A check should confirm that a second layer-8 contact still doesn't re-launch the totem, and that enemies and bosses still take the scaled damage.